When the decryption progress bar is started more than once, or the desktop stage is destroyed and loaded again, the "AfterDecryption" dialogue node can fire several times. It also keeps firing for a dead stage. It should play exactly once per completion. Nothing should linger after the stage goes away.

Right now StartDecryptionProgressBar adds an anonymous lambda to _decrypionProgressBarManager.onEnoughTimePassed that calls _yarnCommands.PlayNode("AfterDecryption"). Each call stacks another copy of that listener. Because the delegate is anonymous, nothing can ever remove it. The cleanup at the top of the class only calls CloseProgressBar. If the progress bar manager outlives this stage, which is probably the case since it is a shared manager, old listeners stay attached. They can then call into a destroyed stage's _yarnCommands or replay the node several times.

I'll move the PlayNode call into a named private method so the same delegate can be both added and removed. In StartDecryptionProgressBar I remove it before adding it, so repeat calls never duplicate it. In the destroy cleanup I remove it next to CloseProgressBar. A test should start the bar twice, trigger onEnoughTimePassed, and assert the node plays once. After the stage is destroyed, triggering the event should play nothing.